Calling `legendre_qlm` with ordinary numeric arguments does not compute a Legendre Q value: it probably never reaches a real evaluation and keeps calling itself. It should return the Mpfr result for any numeric inputs and also accept Mpfr arguments directly, as `toroidal_plm` already does.

Today `legendre_qlm` has only the `dynamic` overload. Its summary says it converts each argument through `mreal.t` and hands off to an Mpfr overload that does the work, but no such overload exists. Because the arguments are `dynamic`, the inner call is bound at run time. The only candidate is the same `dynamic` method, so it probably recurses until the stack overflows instead of computing anything. Other functions in the project have the same gap.

I'll add a typed `legendre_qlm(Mpfr, Mpfr, Mpfr)` that mirrors `toroidal_plm` just below it: it calls `aflint.MRealViaArbS3` with a `cb1SArb3S` wrapping `aflint.legendre_qlm`. I prefer this to putting the logic inside the `dynamic` method because callers holding Mpfr values then bind at compile time, and the existing dispatch and its comment become true. I still need to confirm that `aflint.legendre_qlm` exists and matches the `cb1SArb3S` delegate. A test should call it with ints, doubles and Mpfr values, check that it returns, and check that the typed and dynamic paths give equal results.